The gameSystem class does not build. Its partial files declare the same members more than once: shared_data, layer_zoom, japan, chr_ptn and several tables. Some methods also reach instance tables through the class name, as if they were static. Examples are the option-count table used when checking saved settings, the base paint-check table, and the list of battles that suppress ads. I want the class to compile, with each member declared once and reached the right way, and with the game's behaviour unchanged.

In this file, three spots qualify members with the class name. The saved-option check does this for opt_idx_cnt. It clamps any stored setting that is at or above the option count to count minus one, then flags the change. The load path does it for nuru_chk_tbl_base, which it assigns to nuru_chk_tbl before the equipment-166 check cuts cel_move_cnt from 4 to 2. The battle-ad setup does it for ad_cancel_btl_tbl, which it scans against scr_hensu[317] to set btl_ad_show_type back to 0. These tables are probably instance fields of the partial class, so gameSystem.X is not valid access and should be this.X.

I could make the tables static to match the call sites. But most code already reaches them through the instance: other files are moving item_base_tbl, quest_narabi_tbl, sel_btn_pos_tbl and get_str_width to this as well. Staying with instance access keeps things consistent. I'll leave sys_sav_tbl qualified by the class, on the guess that it really is static. That still needs a check, along with the remaining gameSystem.japan uses elsewhere, which depend on japan still being declared static once.

The compiler errors span many files. Duplicate members must be removed until each has one declaration. Leftover unused fields and usings, such as Fungus and Definitions, should go too. Since the values are the same, behaviour should not shift. A test should first confirm the class compiles. It should then pin three behaviours: a stored option equal to its count is set to count minus one and flagged; nuru_chk_tbl equals the base table after load; and a battle id in the cancel list gives btl_ad_show_type 0.